Dragging the window by its drag area throws an exception when the press is not a left-button click, such as a right or middle click. Window dragging should only happen on a left-button press. Separately, the MD5 helper leaves its hashing provider undisposed after every call, and it should release it.

DragWindow_MouseDown calls DragMove for any MouseDown, whatever button was pressed. WPF's DragMove requires the left button to be down and throws InvalidOperationException otherwise, so a right or middle click on the drag surface crashes or surfaces an unhandled error. I considered hooking MouseLeftButtonDown instead, but that would mean changing the event wiring elsewhere, which still needs a look. Checking args.LeftButton == MouseButtonState.Pressed inside the existing handler is smaller and keeps the same registration. A test should show that a right click does nothing and a left click still starts the drag.

In the hashing helper, an MD5CryptoServiceProvider is created on every call and never disposed. I'll dispose it right after ComputeHash, since the hash bytes are already in str and the hex loop doesn't touch md5. A using block would also release it on an exception, but a direct Dispose is enough here and keeps the hex output the same.